The ideal-weight feedback page uses `IdealFeedbackCategory.Good` and `IdealFeedbackCategory.Slow`. These names do not match the other progress categories or the matching resource keys such as GoodProgress and SlowProgress. The enum values should be renamed to match, and every consumer should be updated so the feedback page keeps compiling and showing the right title, image and message.

Right now the switch in this page model picks the title, the patch image and a gendered message for each `IdealFeedbackCategory`. For the good and slow branches it reads `IdealWeightChangeGoodProgressTitle` and `IdealWeightChangeSlowProgressTitle` along with the female and male message variants. The case labels for those branches are the short `Good` and `Slow` names. The enum members are being renamed to `GoodProgress` and `SlowProgress` so they line up with the resource naming. Once that happens, these labels stop compiling.

The fix is to change only the two case labels. Each branch body stays exactly as it is: same title, same image (happy for good, neutral for slow) and same `isFemale` choice. I'm renaming rather than adding aliases, so there is one meaningful name per value. The enum definition changes in its own file. Anything else that produces or maps these categories, such as the logic that classifies the weight change, probably needs the same rename and still needs a look. If the enum is ever serialized or persisted by name, that also needs checking. A test should confirm that each category still maps to its expected title and image.